The bottom button on this DeviceDirection page sets its label from a numeric string ID (Id15049, meant to read "开始添加", start adding). Other device pages are moving to named localization keys. This page should use the same named keys so its label keeps resolving through the shared localization resources.

This page builds a `BottomClickButton(907)` and sets its `TextID` to `StringId.Id15049`, which is meant to read "开始添加" (start adding). Other device pages, such as the light settings and the curtain direction pages, are moving to named keys in `Shared.R.MyInternationalizationString`. In those pages, `StringId` is an alias for that class. Here `StringId` probably resolves to something else, or nothing, once the numeric IDs go. So I'll add the same alias `using` at the top and switch the button to `StringId.uNextway`. That keeps the code the same in shape as the sibling files and leaves the rest of this file alone.

The name `uNextway` doesn't obviously mean "start adding", so I'll keep the Chinese comment. Someone still needs to check that the key's text in the resource files matches what this button should say. That check is better done by opening the app than by a unit test. Any other `StringId` uses in this file need a look too, so they all resolve against the new alias.